When a Word checking parameter asks about a paragraph number the document does not have (past the last paragraph, or below 1), the parsers fail with a null reference instead of giving an answer. A grading run should not break because an answer document has fewer paragraphs than the question expects. The wanted result is that a missing paragraph counts as "Find not found," so the usual not-found answer comes back. For example, asking paragraph 2 of a one-paragraph answer.docx for "Hello" with FillTextEffect should give "全文中没有Hello信息".

Each of these OpenXml Word parsers gets its paragraph through `document.Body.Descendants<Paragraph>().ElementAtOrDefault(Para - 1)`. The comment says this yields null when Para is past the end or below 1. The next thing every method does is walk `vParagraph.ChildElements` in a for loop, so a null paragraph throws right there. The not-found branch that comes after the loop is never reached. The range method that steps `i` from `iSPara` to `iEPara` has the same exposure on every index it fetches. The method with the `Para == -1` mode starts `vParagraph` as null and only assigns it if enough paragraphs match Find, so it can also reach the loop with null.

One fix would be an explicit early return in each method when the paragraph is missing. But the methods start from different default answers ("无" in some, "false" in another), and each one builds its not-found result in its own way after the loop. Writing a separate early exit for each would copy that logic and could drift from it. A simpler fix is to let a missing paragraph act as an empty one. I coalesce the lookup with `?? new Paragraph()`. The child loop then runs zero times, and each method falls through to the path it already uses when Find is absent. That keeps every method's existing not-found wording without my having to restate it.

For the `Para == -1` method, I initialise `vParagraph` to `new Paragraph()` instead of null. If fewer than Count paragraphs contain Find, the method then reports not found the same way. I update the comments there and at the first lookup so they describe the new behaviour and no longer talk about null. The empty paragraph is never attached to the document, so nothing in the opened package is changed. This matters because the test opens the file read-only.

Edge cases: Para of 0 or a negative number other than the special -1 also land in the `ElementAtOrDefault` null case, so they are covered by the same coalescing. In the range method, `iEPara` comes from Para or from the paragraph count. A bad Para makes out-of-range indices give empty paragraphs, which contribute nothing, instead of throwing. I still need to check whether anything after the loop in these methods reads the paragraph in a way that assumes it lives in the document, such as parent or sibling access. A detached empty paragraph would behave differently there. From the loops alone, I expect the code only looks at child elements and run properties found inside the loop.

I am deliberately not changing how Para is counted. It stays 1-based over all descendant paragraphs, including those nested in tables, so valid lookups give exactly the same paragraph as before. There is also no new signal that tells "paragraph missing" apart from "text missing". Callers see the ordinary not-found answer, which is what graders expect.

The test should pin down the user-visible result rather than the mechanism. It opens answer.docx, asks a `WordParseParamOfParaFindXml` for Para 2, Find "Hello" and PropKey "FillTextEffect", and asserts that the `KsAnswerOfString` text equals "全文中没有Hello信息". That shows the call no longer throws and that it reaches the normal not-found message. I expect the fixture to have a single paragraph, so Para 2 is past the end; I should confirm that before relying on it.